The Yes/No/Cancel click handlers in this window's Loaded setup are hard to read. Their lambda parameters have meaningless names (a, w / a, x / a, y), and every result is spelled with the fully qualified Automator.Classes.WindowShowResult. This is a cleanup pass: tidy them for readability and change no behaviour.

Each of the three buttons gets a lambda attached on Loaded. The lambda stores a WindowShowResult value in result, sets DialogResult to true and calls Close, so callers tell Yes, No and Cancel apart through Result. The lambdas use throwaway parameter names that differ only to avoid clashes that never existed. They also repeat the Automator.Classes namespace prefix, which hides the one thing that differs between them. I am renaming the parameters to the conventional sender/args pair, (s, args), and using the short WindowShowResult name. For the short name to resolve, the file needs a using for Automator.Classes, or must already have one. I still need to check the usings at the top of the file and add the directive if it is missing.

I am leaving the handler bodies alone. DialogResult stays true for all three buttons, including Cancel, because the comment documents that and callers probably rely on it. Folding the three lambdas into a shared helper would be tidier, but it goes past a naming cleanup. A test only needs to show that clicking each button still produces the matching Result value and a true DialogResult.